The Android logging methods in Logment send their log type to the Java side as bare numbers (1, 2, 3 and 8) in both the initLogT and sendLogT calls. Logment already defines LogParam, which names these codes, and its own comment admits the methods ignore those names. A reader cannot tell which number means death, consume, charge or page. Someone editing one call could easily leave initLogT and sendLogT disagreeing. The calls should read by name, and the values sent to Java must stay exactly as they are today.

Today each of the four Android logging paths in Logment follows the same shape, guarded by Application.platform == RuntimePlatform.Android. It calls initLogT with a type number, makes a run of setter calls, then calls sendLogT with the same number and string.Empty. The death log uses 1, the consume log 2, the charge log 3 and the page log 8. A comment in the death path already warns that the type given to initLogT has to match the one given to sendLogT. The LogParam enum sits just above these methods with the codes spelled out, and its summary says 4 is skipped. It also says outright that the set methods pass the numbers directly rather than these names.

So the problem is readability and one fragile pairing. The meaning of each number lives only in the enum, and nothing in the calls points to it. Every method repeats its literal twice. If someone renumbers a type or copies a method as a template, they have to remember to change both places. I want each method to refer to LogParam.DEATH_TYPE, CONSUME_TYPE, CHARGE_TYPE or PAGE_TYPE by name, in both calls.

The enum already exists and is documented as the list of these codes, so I reuse it rather than adding a separate class of int constants. Each use needs an explicit (int) cast. The arguments go through CallStatic as an object array, and a boxed LogParam would not line up with an int parameter on the Java side. The cast keeps the boxed value an Int32, the same kind of object as the literal it replaces, so the Java side sees nothing new. Because the rest of the enum is not in these lines, I must confirm the member values: DEATH_TYPE has to be 1, CONSUME_TYPE 2, CHARGE_TYPE 3 and PAGE_TYPE 8. If any differ, this would quietly start sending a different type code, and I would stop and deal with that first.

The edge cases are small. The skipped 4 does not matter here because no method sends it. The charge path has a stray space in "3 ," which goes away. The page path uses a slightly different brace spacing, and I can keep that. Nothing changes on non-Android platforms, because the platform check still skips the whole body. The setter calls and their arguments stay untouched.

Once the literals are gone, the enum summary's remark that the set methods pass numbers directly is false. I trim it to say only that these are the codes for initLogT and sendLogT and that 4 is skipped. The death path's comment about matching types still holds, and it now reads naturally, since both calls use the same name. Alongside this, I am tidying names elsewhere, such as the temp variables in the account screen and the num2 and s locals in Loading. I am also dropping the issue number from the placeholder file headers. None of that touches this file's behaviour.

A test should pin down that the integers reaching the Java side are unchanged. The simplest check asserts that (int)LogParam.DEATH_TYPE, CONSUME_TYPE, CHARGE_TYPE and PAGE_TYPE equal 1, 2, 3 and 8. That guards against someone later reordering the enum and silently shifting the codes. On a device, each of the four logs should still be accepted, with init and send carrying the same type.